The 40% bar-size mismatch check on the reinforcement grid never flags anything. A row should turn red when the main bar is less than 40% of the cross bar, or the cross bar is less than 40% of the main bar, but the current test can never be true. Empty or zero-size entries must not be flagged. Separately, when the second bottom slab row is present, it is compared again with the wrong main bar instead of its own. Both problems let real mismatches go unreported.

In FlagFourtyPercentCells the base-bar check requires both 0.4 * BaseSize[Main] > BaseSize[Cross] and 0.4 * BaseSize[Cross] > BaseSize[Main]. For positive sizes that means Main > 2.5·Cross and Cross > 2.5·Main at the same time, which is impossible. So column 2 is never colored red, and FourtyPercentFlag is never raised from that path. The nest-bar check in column 4 has the same contradictory "and". Its NestSize[Main] != 0 guard does nothing to help. The fix is to make the two directional comparisons alternatives joined by "or".

Once the test is an "or", zero sizes become a real edge case. If Cross is 0 and Main is positive, 0.4 * Main > 0 holds, and the row would be flagged even though no cross bar exists. So both conditions need nonzero guards: Main and Cross for the base check, and NestSize[Main] and Cross for the nest check. The existing comment says the nonzero guard keeps rows without nest bars from turning red, which fits this. FourtyPercentFlag still only ever accumulates, and that does not change.

In the caller, when pnRowFound[8] != 0 the second bottom-slab comparison passes BarList.B2 again, so it just repeats the first call. It should pass the bar at index 8. The enum member name for 8 is unclear to me, so I cast (BarList)8 to match the pnRowFound[8] check exactly. A test should check four things: sizes in a ratio beyond 2.5:1 in either direction flag red, sizes within that ratio do not, any zero size does not flag, and the index-8 row is evaluated against C1.